The enum members used by the graphics stream encoder and decoder have drifted into several spellings for the same idea. For example, the stream model appears as MultiplexedStream, MOVIE_OBJECT or Composition_Timebase, and the epoch flag as NotEpoch, NORMAL_CASE, None or Epoch_Start. This file and its neighbours should use one consistent vocabulary (Multiplexed/NonMultiplexed, NormalCase/EpochStart and similar) that follows the stream's own terms. The goal is code that reads unambiguously and builds against the unified enums without changing decoding results.

In this decoder, m_streamModel defaults to StreamModelType.MultiplexedStream, and that same member decides whether the last ODS comes from GetLastODS_multiPlexed. A display set whose EpochFlag is EpochFlag.NotEpoch has its ODS list forced empty. The PDS and ODS cases of the segment switch only decode when m_stage is Stage.NoData, or when it is already PDS (plus ODS for the ODS case). Once the enums settle on single names, every reference has to follow: Multiplexed for the stream model and NormalCase for the non-epoch flag. The stage that admits the first PDS or ODS is expressed as Stage.CS, the state right after the composition segment. I rename the members rather than keep aliases with duplicate values, because aliases would keep exactly the ambiguity this cleanup is meant to remove. The sibling files need the same treatment.

The stage gate needs care. If NoData and CS are distinct members rather than one renamed member, switching the check moves where PDS and ODS are accepted. So I still need to confirm that the composition-segment branch sets m_stage to Stage.CS. The enum values themselves must keep their numeric positions, because the encoder ORs StreamModel with UserInterfaceModel into one byte and the decoder rebuilds it with tmp << 7. A test should check three things. First, a CS→PDS→ODS sequence still decodes both the PDS and the ODS. Second, a NormalCase set yields an empty ODS list. Third, the default model still takes the multiplexed last-ODS path.